On the SFTP file system, SetProperties just throws NotImplementedException. An upload that tries to carry over the source file's modification and access times therefore fails. These times should be applied to the remote file, and any time not supplied should be left as it is.

Right now SftpFs.SetProperties throws NotImplementedException. SetResourceInfo already writes times back to the server, and the existing test calls it directly: it fetches the info, changes LastModifiedTime, and saves it. Callers that only have a ResourceProperties, such as the upload path, cannot get through. The simplest fix reuses SetResourceInfo. SetProperties would fetch the current ResourceInfo by id.Uri, copy over LastModifiedTime and LastAccessTime only when they are greater than Date.MinValue, and hand the result to SetResourceInfo. I don't want to write a separate attribute setter. Attributes are ignored, so passing CType(-1, FileAttributes) does no harm.

A creation time is not applied, and the doc comment should say that only the times are kept. The test should go through SetProperties instead of SetResourceInfo. It should then run Chmod and confirm that both the modified time, compared in UTC, and permission "600" are still there. That catches the case where the time written through SetProperties gets lost on a later chmod.